In the command dispatcher of the browser client, the OBTAGFOCUS and CHANGE_KEY_PERSSED cases wrap their results in explicit nullable-bool constructions. These are noisy and unlike the neighbouring cases. The results should be assigned directly to the command result with the same behaviour, so the dispatcher reads consistently.

In the command switch, two cases build `new bool?(...)` around the return of `executer.obtainFocus(a, isActionIDTask)` and `executer.changeKeyPressed(...)` before storing it in `temp`. If those methods return a plain `bool`, the explicit `bool?` wrapper adds nothing. If `temp` is an object or a nullable slot, C# converts the `bool` implicitly, and a `bool?` with a value boxes to the same boxed `bool` as a plain `bool`. So assigning the call result directly keeps the same value for whoever reads `temp`. I keep the casts on `args` and the `break` statements as they are.

The one edge case is the return types. If either executer method is later changed to return `bool?`, direct assignment still compiles. I still need to check that `temp`'s declared type takes a `bool` without an explicit cast. A useful test dispatches both commands and confirms the boxed true/false reaching the caller is unchanged.